In-game refusal messages, such as a building being blocked by an unmet prerequisite or the simultaneous-build limit being hit, currently pass different "normal" system-message types. The type varies between call sites and screens. These plain notices should all use one shared white system-message style so players see them the same way everywhere.

In SubBattleRoomViewer, two build-failure paths show a system message before calling Drag_BuildFailed. The first builds its text from a required building's name and then fails with -4. The second runs when player.GetBuildUpCount() + 1 exceeds buildingData.SameTimeProduction and fails with -8. Both pass eSYSTEM_MESSAGE_TYPE.NOMAL. Other screens send equivalent notices as NOMAL_MSG or MESSAGE_NORMAL, so there are several near-duplicate "normal" members. The way each one renders probably differs or is unclear. That inconsistency is the real problem.

I'm moving these calls to eSYSTEM_MESSAGE_TYPE.WHITE rather than choosing one of the existing "normal" names. It describes the intended look directly, and the same substitution applies to the GM list dialog, the support-unit events and the unit-condition events. The message text, the trailing 0 argument, the failure codes and the early returns all stay as they are. I still need to search the project for any remaining NOMAL, NOMAL_MSG or MESSAGE_NORMAL uses, and check how SetSystemMessage handles WHITE, before any old members can go. A test should confirm that both build-failure branches emit a WHITE message and still call Drag_BuildFailed with -4 and -8.